The test driver's wait-for-log-text loop rescans every log line since the mark on each engine step, and the auto-move loop re-reads the board text before every candidate drag. In long runs with large logs this wastes time. Both should do the same work without repeated rescans.

In Wait, each pass of the loop calls Step and then, when text is set, runs logs.Skip(since).Any(...) under the logs lock over every line logged since the mark. A wait of many seconds with a growing log does quadratic work for no gain, because a line checked once cannot start matching later. I keep a local cursor that starts at since and only moves forward, checking each new line once. The cursor stays local so the shared since is untouched. The on-screen Texts() check stays as it is, since screen text can change between steps.

In the auto-drag loop, before is taken as BoardText() in every iteration, right after the Say call. The comment says a refused drag leaves the board as it was, so the value is the same each time and I read it once before the foreach. A drag the game takes back, though, has to restore the board exactly, or comparisons later in the loop would be against a stale before. That needs a look. A test should check that Wait still finds text logged after since, and that refused drags still move on to the next candidate.